The admin utility's data-access code for users builds its SQL in a confusing way. Fixed query strings for the tbluser insert and update are passed through string.Format with nothing to format, and the delete-by-id method converts an id that is already a string to a string again. Sibling DAL classes have the same habit, plus parameter names that hide their purpose. I'd like this code tidied so each statement reads as the plain parameterised SQL it is. Nothing sent to the database should change. This matters because misleading code invites wrong edits to queries that depend on exact placeholder order.

Today the tbluser insert and update each call string.Format on a literal that contains no format items. The result is the same text: twenty-one positional placeholders for the insert and seventeen for the update, with values bound through the args list. The delete passes userId.ToString() into a List<string> for ExecuteWrite. That call only compiles against List<string> without the conversion if userId is already a string, so the conversion adds nothing. Both habits suggest formatting or type juggling that isn't happening. A reader might think the SQL is assembled from values, or might add braces to a literal and make string.Format throw at run time.

The fix is to use the literals directly and pass userId as it is. I am deliberately not switching to interpolated strings, even though the DeleteLecture methods elsewhere use that form. Those methods splice a column name into the text. Here every value goes through a ? placeholder and the args list, and that should stay that way. Since the literals have no braces, dropping string.Format leaves every statement byte-for-byte the same. Argument order is untouched, which matters because both the insert and the update rely on position: the insert on tbluser's column order, and the update on the SET values followed by UniqueId.

There is one edge to watch. ToString() on a null string throws NullReferenceException, so today a null userId fails before the statement runs. Without the call, null reaches ExecuteWrite as a bound value. I still need to look at how ExecuteWrite binds null. It probably produces a delete that matches no rows rather than an exception, so any caller that relied on the throw should be checked.

The sibling classes get the same treatment: tblNorritorUser, tblUserUploadHistory and tblAuditHistory also drop the empty string.Format. Their ClientId.ToString() calls stay, since ClientId is probably not a string there. The DeleteLecture parameters and the SqliteOperations constructor parameter get names that say what they hold. Any caller passing them by name must be updated. Tests should pin that the insert, update and delete for tbluser still produce the same rows. That means an insert followed by a read, an update changing the listed fields, and a delete by UniqueId removing exactly that user. A separate test should record what a null id now does.